In the point-of-interest camera logic, a redundant local variable copies the look direction only to hand it on unchanged. Both rotation setters should clearly use one direction value, so readers stop suspecting the two axes are meant to differ. Camera behaviour must stay the same.

When the point of interest is in front of the camera and farther than minimumPointOfInterestDistance, the code builds toPointOfInterest from lookAtPoint minus the world position at the viewport centre. It then copies it into toJustPointOfInterest and passes that copy to SetCameraRotationX, while SetCameraRotationY gets the original. The copy is never changed, so both calls build the same Quaternion.LookRotation. The extra name suggests the X rotation was once meant to use a filtered vector, for example with a component zeroed, but nothing does that now. The result is misleading, not wrong.

I will drop the copy and pass toPointOfInterest to both setters. I could compute the quaternion once and share it, but keeping two parallel calls keeps the diff small. Since Vector3 is a value type and the copy was never written to, behaviour is unchanged. A test only needs to confirm that both setters get the same rotation for a given lookAtPoint.